The device update request status chips on Android no longer compile against the shared core enum, whose members now use upper-case names (awaiting approval, approved, rejected). The Android app should build again and show the same status colors for each request.

Today the status adapter's Bind switch maps AuthorizationDeviceUpdateRequestStatus.WaitingApproval to ATTENTION, Approved to SUCCESS and Repprove to WARNING, each with icon 0, and returns null for anything else. The core enum now exposes AWAITING_APPROVAL, APPROVED and REJECTED, so those arms no longer resolve. Repprove is also an unclear spelling, and the detail screen compares against Rejected, so the two places did not even agree on the name. I could add aliases in the core enum to keep the old names working, but that leaves two names per status and hides the mismatch. Renaming the arms keeps one name per status across the app.

The colors, the icon 0 and the null fallback for unmapped values stay as they are. The detail screen's resubmit-button check also has to use REJECTED, along with the other Droid adapters whose enums were renamed alongside this one. A test should check that each of the three statuses binds to its color and that an unmapped value gives null.